When a local file or folder is moved, its thumbnails are supposed to follow it to the new location. Today the thumbnail work is started and not waited for, so Move goes on to move the file or folder itself while thumbnail moves are still running. For folders this is worse, because every subfolder's walk is also left running on its own. Thumbnails can end up missing or stale, and any failure during the walk is lost. Move should finish only after all thumbnail moves have completed.

Right now `MoveFileThumbs` and `MoveThumbsForDirectoryItems` are `async void`. In `Move`, when `IsFile` is true, `MoveFileThumbs(this, thisPath)` is called without being awaited, and then `LocalStorage.MoveFile` is awaited. For a folder, `MoveThumbsForDirectoryItems` is started and then `LocalStorage.MoveFolder` runs. The comments state the requirement plainly: thumbnails have to move first because their names depend on the old paths. With `async void`, control returns to `Move` at the first real await inside the thumbnail code, so the file or folder can move before the thumbnails are handled. The recursion behaves the same way. Each file's thumbnail move and each subfolder walk is fired off without being awaited, and the doc comment on `MoveThumbsForDirectoryItems` even says the walk is not awaited by `Move`. An exception inside any of these calls also has no awaiter to reach.

The fix is to make both methods return `Task` and await them everywhere: in `Move` for both branches, and inside the loops in `MoveThumbsForDirectoryItems` for files and subfolders. I'm keeping the awaits sequential rather than using `Task.WhenAll`. Many image files would otherwise touch the thumbs cache folder at the same moment. Sequential order also keeps the guarantee simple: by the time `MoveFolder` runs, every thumbnail has been moved. The doc comment needs updating to say the whole walk is now awaited. Because the methods are public static, any other callers probably need a look so they await the returned Task too.

A test should move a folder that has nested subfolders holding images. It should check that thumbnails exist under the new paths once `Move` returns. It should also check that an exception thrown during the thumbnail walk reaches the caller of `Move` instead of being lost.